The IP marking page has three bugs. After saving from a later page of the grid, the Marked tab opens but shows the wrong page of rows. A case-insensitive account search shows the typed filter in red instead of the account's own text, so "rent" turns "Ward Rent" into "Ward rent". When a search in the update panel finds nothing, no "No data Found" warning appears. All three should behave correctly.

After a successful save, the handler calls FillMarkedStatus, then FillRepeater(False), and only then sets grdMarking.PageIndex to 0. The grid is therefore bound while still on the page the user saved from. Resetting the index before binding fixes this. In the highlighting loop, each match is wrapped in a red span, but the text inside the span is the encoded filter, not the matched text. Because the search ignores case, the account's own casing is lost. Using m.Value keeps the original text and still HTML-encodes it. For the empty-result branch, RunScript is called with False. The search runs as an UpdatePanel partial postback, and the warning probably never reaches the client there. The success path already passes True, so I do the same here.

Tests should cover three cases. First, save from page 2 of Total and check that the Marked tab shows its first row and the updated count. Second, search "rent" and expect "Ward <span…>Rent</span>". Third, run a partial postback search for "zzz" and check that ShowError appears in the script startup block. The test browser needs a way to send an async postback for that.